In the editor's syntax-highlighted views, text after certain blanks is painted in the wrong place. When a line holds a marked blank, such as a tab or a full-width space, the rest of the line is drawn too far left. It can overlap what came before, and it no longer matches where the same line sits as plain text. Visual Basic lines with strings and trailing comments, and Bat lines with spaces and tabs, show this. The string and comment colour settings also seem to act on each other's colour. Every piece should paint at its true position and in its chosen colour.

The paint routines walk each token character by character. When a character is a delimiter, they draw it and then advance: they measure the tab-expanded text with MeasureString, add the width to widthValue and increment charCount. The same pattern appears in five places. One uses strForeColor, one ReadingBackColor, one highlightColor, another strForeColor and one SelectionColor2. In all five, the measuring, the advance and the increment sit inside the inner block that draws the delimiter. A delimiter that takes the other path, probably a blank that is marked rather than drawn as text, is never measured. widthValue does not move past it and charCount does not count it. Everything after such a blank is drawn too far left, and the caret and character indexing probably drift as well.

The fix is to move those three statements out of the drawing block, one level up, so they run for every delimiter whatever way it was painted. I considered measuring a second time inside the marked-blank path instead. That would add a sixth copy of the same logic and a chance for the two paths to disagree. A single advance after the branch is simpler and keeps the invariant that each delimiter takes exactly one character of the token. I'll reword the comment in the first site to say so, because it currently claims only the drawn branch consumes a character. Measuring ExpandTabs(text_c) stays unchanged, so a tab still advances by its expanded width.

There are edge cases to consider. A tab and a full-width space are both blanks that may be marked. Consecutive blanks, as in "a  b", must each advance. A blank directly before a comment or after a closing quote has to move the next piece along too. All five sites need the same move. Otherwise one colour path, such as the selection path, would still misplace text.

While checking colours I found that two colour properties in another file are crossed. Each getter and setter reads and writes the field that belongs to the other one, ReadingBackColor and highlightColor. They probably back the VB string and comment colours. Setting one of them today recolours the other kind of text, so I'll swap the fields so each property owns its own colour.

A test should paint a VB line that holds a string, a tab, a comment and a full-width space. It should also paint a Bat line with a double space and a tab. In each case, the right end of the red ink under the syntax should fall within a couple of pixels of the same line painted with Syntaxtype.None. For the VB line, red is the comment colour, so a matching end shows both correct placement and correct colour. The test should also check that the string's blue appears within the plain line's extent. The existing InkEnd helper needs an optional colour test so it can find where a given colour ends.